The analysis form's chart arithmetic has no tests. Nothing checks how daily rows fold into weekly bars, how the smoothed-candle (Heikin-Ashi) chart type recomputes bars, how the price axis follows the visible bars, how the Fibonacci fan is laid out while dragging, or how a drawn line is picked again and deleted along with its trend_lines row. Any of these can break without anyone noticing. I want tests in the analysis test class that pin each of these behaviours with small, hand-checkable data, so later changes to the chart code are caught.

The chart logic lives in frmMain as private members. There are parallel arrays (_dates, _highValues, _highPrices, _closeValues, _closePrices, _volumes) and private steps such as convertDailyToWeeklyData, ResetViewPort, RenderChart and ValueToRowIndex. The array names are unclear. Going by the chart query's column order, _highValues holds highs, _highPrices lows, _closeValues opens and _closePrices closes. The queries that normally fill these arrays are empty strings in the test setting, so the tests can't reach real data through the form. I'll reach the members by name through reflection with non-public instance binding. That keeps the form's surface unchanged just for tests. A small helper will split a two-dimensional high/low/open/close/volume table into the five arrays.

For weekly bars I'll use three days in the week starting Monday 1 January 2024 and three in the next. The expected weekly bar is keyed by the Monday and takes the highest high, the lowest low, the first open, the last close and the summed volume. Putting the extremes on different days (high on day two, low on day three) shows that the fold takes the max and min rather than copying one row.

For the smoothed candles I'll let the real path run. I'll seed BSE_SENSEX with three rows, point ReportName at a plain select, fill EighthSelectorBox with seven blank items and pick index 2. Then I'll check that the data comes out ascending. Each bar's close should be (H+L+O+C)/4. Its open should be the mean of the previous smoothed open and close, or (O+C)/2 for the first bar. High and low are widened to include that open and close. I chose the third row's numbers so the widening matters: its smoothed open of 11 and close of 12 stick out of 11.5–12.5 on only one side.

For the price range I'll build a candle chart the way getDailyData does once rows are loaded. I'll suppress events so that setting the selector doesn't reload, give it a 600×400 area, and call ResetViewPort. The third bar is an outlier at 150. With ViewPortWidth at 0.5, only the first two bars should count. The band fields should be 106, 100, 105 and 103, and the lower axis bound should fall between 90 and 100 while the upper falls between 106 and 110. ValueToRowIndex of the lower bound should equal _mainChartHeight, so the bottom of the scale maps to the bottom row. I'll use ranges because the padding is a layout choice, not a fixed figure.

Drawing needs mouse events on ShapeHolder. I'll call Control's protected OnMouseDown/Move/Up through reflection. With cmbDraw at 4, dragging from (100,300) to (400,100) should give three extra lines named after _baseLine with suffixes _END, _L and _R. Each starts at the left point and crosses x=400 at 176.4, 200 and 223.6, which are the 38.2%, 50% and 61.8% levels of the 200-pixel rise measured back from the right point. I'll interpolate at x=400 within a pixel, since endpoints are integer points and the line may be extended beyond the drag.

The last test covers the whole lifecycle. The save on release and the tooltip on hover both fail in this environment, so I'll wrap them in Record and put the trend_lines rows in myself, plus an unrelated row. Switching to mode 0 and pressing at the midpoint (250,200) should select the line and show _startDot at (98,298). Pressing Delete should leave only 'other' in the table and remove the base line and its three level shapes. Every test closes its forms at the end.